In the dock-host removal path, a local that holds a RaftingHost is named `raftingWindow`, which is misleading because the object is a host, not a window. It should be renamed to match its type so the code reads clearly and stays consistent, with no change in behavior.

When a DependencyObject is unregistered and turns out to be a DockHost, the code casts it to RaftingHost into a local called `raftingWindow`. It then removes the host from `dockHosts`, detaches `OnDockHostLayoutChanged` from `LayoutChanged`, and, if the cast succeeded, detaches `OnRaftingHostActivated` from `Activated`. The logic is correct. Only the name is off: it suggests a window type when the variable is a RaftingHost, and it doesn't match the handler name `OnRaftingHostActivated`.

I'm renaming it to `raftingHost` within this block and leaving the cast, the null check and both unsubscriptions untouched. The name is local to this branch, so no other code is affected. It's probably worth checking whether the matching registration path uses the same misleading name, so the two stay parallel. No new test is needed. The existing behavior of unsubscribing `Activated` only for rafting hosts is unchanged, and any current test covering removal should still pass as it is.